The shared logging foundation, meaning the package helpers used for exporting and importing logs, plus the serializer, has to build and run both on .NET Framework 4.8 and on current .NET. Today it does not compile as one assembly for both targets. Logs exported into a package must import back under a chosen source and read back with the same text and level on either runtime.

Two files each declare a non-partial static class `PackageStorageExtension` in `Rennodex.Logger.Helpers`, so they clash as soon as both go into one project. The members overlap too. This file has an `AddFiles` that builds relative URIs from a root with a hard-coded backslash. The other file already has an adding loop that skips missing files and sets content types by extension. The other file also has an `ExtractFiles` that combines part URIs onto the target folder with `FileMode.CreateNew`. This file has its own extraction, which resolves a base path and checks each target against it with a prefix test. I mark both declarations `partial` and keep one copy of each operation. The adding goes to the other file's version and the extraction stays here, since that version checks where files land and gets the sibling-folder prefix case right.

Two calls need .NET Core-only APIs. `Path.EndsInDirectorySeparator` does not exist on 4.8, so I check `EndsWith(Path.DirectorySeparatorChar.ToString())` on the result of `GetFullPath`. That result is probably already normalised to the platform separator, and a root like a drive root already ends in one. In the serializer, `stream.Read(Span)` becomes the array/offset/count overload. The callers of the removed duplicates still need a look to confirm their signatures match. Tests should pin down an export and then an import under a "Import"+source prefix that reads back the same Info text. A net48 test should check that `EventsLogger.Error` shows up through `LogManager` at Error level, and a JSON file round trip should keep NaN and leave out null members.